Several hand-written methods on the HZH3 table adapter open the shared connection, run a statement, and close the connection again. If the statement throws, for example on a bad where clause, a constraint error or a timeout, the close is never reached. The connection is left open, and later calls that expect to open it themselves then fail or hold resources. The connection should always be closed when these methods exit, whether the statement succeeds or throws. Their current behaviour on success should not change, and any exception should still reach the caller.

Three custom methods in the adapter have the same shape. The delete method opens the connection only if its state is not Open. TempToHZH3国家 and the later method that branches on whether HZ001.Trim() equals "F" call Connection.Open() unconditionally. All three set CommandCollection[0].CommandText, assign it to Adapter.SelectCommand, call ExecuteNonQuery, and then call Connection.Close() as the last statement. That close sits on the straight-line path only, so any exception from ExecuteNonQuery, or from building the SQL (HZ001.Trim() throws on null in the third method), skips it. The adapter's connection then stays open. The next unconditional Open() on it probably throws, because it is already open, and the error the caller sees points at the wrong place.

The fix I want is the smallest one: wrap everything after the Open in try, and move Close into finally in each of the three methods. I am not wrapping the connection in a using block, because the adapter owns this Connection and reuses it, and disposing it would break later calls. I also want no catch, so exceptions still reach the caller unchanged. The Open calls stay outside the try. If Open itself fails, there is nothing to close, and the conditional open in the delete method keeps its current logic. One point still needs thought: in the delete method, if the connection was already open on entry, finally now closes it even on failure. Today it is closed on success anyway, so this matches the existing intent. To keep the change small I am leaving the indentation inside the new try blocks as it is.

A test should make ExecuteNonQuery fail for each method, for instance with a malformed where clause or a missing table. It should then assert that the exception propagates and that Connection.State is Closed afterwards. A second call on the same adapter should then open the connection and run normally.